The combat test for the minigun drone passive only checks that the drone damages its target and leaves the bystander alone. It never checks what happens to the drone once combat ends, so a drone that lingers after the player returns to normal state would go unnoticed. The test should also confirm that leaving combat takes the skill's drone away. The fixture's teardown should also clear out shots still in flight, so that stray bullets from one test don't carry into the next.

Right now the drone test adds config 2403 to the player's PassiveSkillBufferData and switches to GameState.Combat. It gives the target aggro on the player and runs 120 frames. Then it asserts that the target lost health, that the bystander kept its full health, and that the log has no exceptions. The fixture's Dispose only disposes m_scope. Bullet objects the drone fired are probably not tracked by that scope, and they can outlive the test and hit things in the next one.

To check the drone's removal I first need a handle on the drone the skill created. Some SpringDroneLogic instances may already be in the scene, so I record the existing ones before entering combat. After the frames run I use Assert.Single with a predicate that excludes those, which also checks that exactly one new drone appeared. Then I switch back to GameState.Normal, run another frame, and assert the drone compares equal to null. That uses Unity's destroyed-object equality rather than a plain reference check.

For teardown I find every Bullet and destroy its game object before disposing the scope. A blanket FindObjectsOfType is the simplest option. I'm assuming no fixture wants bullets kept between tests, which seems reasonable. This needs the projectile and drone namespaces imported. Object.Destroy is deferred, so the bullets probably go at the end of the current frame. Whether the scope disposal runs a frame should still be checked.